The video window has no way for the rest of the program to ask it to connect to an encoder by address. If it is asked more than once, each connect result must still be handled only once. Mouse actions on the video picture, such as a wheel step to zoom, currently do nothing and should work.

The Video form already handles connect results in OnConnectResult. The closing code notes that DeviceProxy is set on every connect result. But nothing on the form starts a connection for a caller. I am adding a public entry point that takes the address, subscribes OnConnectResult to DeviceConnector.ConnectResult and calls ConnectAsync. A window can be asked to connect repeatedly, and a plain AddHandler each time would stack subscriptions, so one result would run OnConnectResult several times. I call RemoveHandler first. In VB that does nothing when no subscription exists, and then AddHandler attaches exactly one. A "subscribed" flag would also work, but it would be extra state to keep in step. Wiring the handler with WithEvents and Handles would depend on how DeviceConnector is declared, which I still need to check. Callers probably need updating to use the new method.

Separately, IPVideo_MouseAction has no Handles clause, so the control's MouseAction event never reaches it. Adding Handles IPVideo.MouseAction connects it. Tests should check two things. Calling the connect method twice should still give one OnConnectResult call per result. One wheel step should give one zoom, because WheelDirection is cleared on every event.